The curve equality comparer fails to treat two curves as the same when their endpoints differ only by tiny floating-point noise. This happens often with geometry pulled from Revit, where coincident edges come back with slightly different coordinates. The result is duplicate curves that survive deduplication and break lookups in dictionaries and sets. The comparer should match curves whose endpoints coincide within the project's geometric tolerance, in either direction, and hashing should stay consistent with that matching.

Right now `Equals` compares endpoints with `==` on XYZ values. That is exact (or reference) comparison, so two curves whose ends differ in the last few bits count as different. The fix for `Equals` is simple. I use `IsAlmostEqualTo` for both the same-direction pairing and the reversed pairing, so a curve and its reverse still match. `GetHashCode` is the harder part. It currently takes the smaller of the two raw XYZ hash codes. If I only loosen `Equals`, near-equal curves would still hash into different buckets, and `Dictionary` and `HashSet` would never call `Equals` on them. So the hash has to come from something tolerance-aware.

There is already an `XyzEqualityComparer` that takes a tolerance, and `Util.Eps` is the project's tolerance. I build one and use its per-point hash for both endpoints. Then I keep the existing min-then-`ToString().GetHashCode()` scheme so the result stays independent of curve direction. Allocating a comparer on every call is cheap enough. I should check that `XyzEqualityComparer`'s hash really rounds coordinates at `Util.Eps`, and that `IsAlmostEqualTo`'s default tolerance is compatible with it. Points that sit on either side of a rounding boundary can still hash apart, which is a limit of bucketing. A test should confirm that a curve with endpoints nudged by less than `Util.Eps`, and its reversed copy, compare equal and give equal hashes. It should also confirm that clearly distinct curves remain unequal.